The SMA Profit Target stop class has no constructor, so the library never gives it a name, short name, description, default period or stop settings. As a result it can't be listed or configured like the other stops. It also still refers to enumeration members such as enuStops.iIndicatorLimit, SimpleMovingAvg, enuTerm.iLong and enuPriceType.iClose, which do not match the enuXxx naming the stop library now uses. The stop should register properly with a single Period parameter defaulting to 20, report a moving-average-crossover exit reason, and build against the current enumerations.

CStops_SMAProfitTarget inherits CStopBase but never calls any of the initialization routines. Right now it exits a long on the first bar where the close is strictly above the SMA of closes, and a short on the first strict close below it, scanning from lEntryRec to tExitInfo.nExitBar. Nothing tells the framework what the stop is called, what its one parameter means, or which defaults apply. The other stops in the library, such as N-Bar, Moving Average and Two Moving Average, are gaining a Public Sub New that calls InitializeDescription, InitializeParameters and InitializeStop with CStopsLib.gnLibraryID. I'll follow the same pattern rather than building something different.

For the constructor I'll use the name "SMA Profit Target" and the short name "SMA Target", plus a one-line description. There is one parameter, "Period", of type enuParamTypePeriod with a default of 20. The InitializeStop arguments will match N-Bar: no price unit and entry calculation enuEntry. A cushion-free target needs no price unit, so copying the Moving Average stop's percent-unit configuration would be wrong. I'll leave out display settings. The stop draws no line of its own, although it might be worth exposing the SMA later.

The exit reason also needs fixing. iIndicatorLimit doesn't describe what happens, and this stop is really a moving-average crossover. So both the long and short branches should set enuStopMovAvgXOver. GetMovingAvg needs the renamed members enuDPCalculationTypeSimpleMovAvg, enuTermLong and enuPrice.enuClose, passed in the same order as now. The crossover logic itself, including the strict comparison that keeps a close exactly on the average from exiting, stays as it is.

A test should check the following. A default-constructed instance exposes one Period parameter of 20. A long exits on the first close above the SMA with nSigExit equal to enuStopMovAvgXOver. A close exactly equal to the SMA does not exit. Short trades mirror the long behaviour.